The pass-safety check misjudges opponents who stand farther from the kicker than the target. Its callers pass the kicking player, not the receiver, so these opponents are compared against the kicker's distance to the target. As a result, passes get blocked or allowed for the wrong reasons. A far-off opponent just beyond the target can count as a threat with no regard to whether he could reach the ball.

The check should depend only on the ball's path. Every opponent in front of the kicker should be judged by whether he can reach the ball in time, with his reach capped at the target.

Today `IsPassSafeFromOpponent` treats an opponent as safe if he is behind the kicker, meaning his projection `along` the pass line is negative. Next, if the opponent is farther from `from` than the target is (comparing squared magnitudes of `toTarget` and `toOpponent`), it skips the timing test. In that case it says safe exactly when he is farther from the target than `receiver`, or when `receiver` is null. Every caller hands in the kicking player as that argument, so the rule compares the opponent with the passer. Any opponent nearer the target than the kicker makes the pass unsafe, however slow he is, and that is almost every opponent near the target. The rule also catches opponents standing wide of a short pass: their straight-line distance exceeds the target's even though their projection lies before the target. For them the path is never tested at all.

I don't want to fix the callers to pass the real receiver. The distance comparison still ignores timing, and the check should rest on the ball's path alone. So I drop the player from `IsPassSafeFromOpponent` entirely. I clamp `along` to `toTarget.magnitude`, so an opponent beyond the target is tested against the target point itself. The existing timing logic then applies to everyone: `TimeToCoverDistance` to that point, and reach at normal speed to within tackle distance. The public `IsPassSafeFromAllOpponents` keeps its parameter so callers don't have to change, but I rename it `passer` and say in the summary that it is not used in the check.

Tests should pin these cases down. An opponent behind the kicker stays safe. An opponent a little beyond the target who can get there in time makes the pass unsafe. One far beyond the target is safe. An opponent wide of a short pass is now checked at his nearest point on the path.